The CarInfo component carries some noise that makes it harder to read and edit. The arrays of three ratings passed to ShowGreenPreview restate their length next to an initializer that already fixes it. The car class label wraps CurrentVehicle.CarType in parentheses it does not need. Behaviour should stay exactly as it is, to match the tidier style going into the other scripts.

CarInfo builds the same three-element float array in three places: acceleration, control and stability ratings are handed to ShowGreenPreview. Each one spells out the size 3 even though the initializer already lists exactly three values. If someone later adds a fourth rating to one initializer and forgets the declared size, the compiler rejects the mismatch. That is harmless, but the declared size says nothing the initializer does not. I'll drop the explicit size and let the initializer set the length. The resulting arrays are the same. Separately, CarClass.text converts a parenthesised CarType to a string, and the parentheses change nothing, so I'll remove them.

I could have pulled the repeated rating array into a helper. That would be a larger restructuring than this tidy-up calls for, so I'm leaving the three call sites as they are. None of this changes what runs: ShowGreenPreview still gets a float array of those three ratings, and the class label still comes from CarType. No new test is needed. A check that the preview and the label look the same before and after is enough.